The material code still calls the message helpers and the template-parameter helpers in their old form. Errors raised while loading materials, such as an unknown material parameter name or an unrecognised analysis type, leave it to the helper to decide where they appear. Every such error should go explicitly to the message log centre, as the parsing helpers already do by default. Cloning and deserializing material parameters should also follow the updated calling convention used across the preprocessor, so the material data layer stays consistent with the rest.

Today the material class copies its parameters in two places, the constructor around line 213 and a later copy path, by calling param.Value.Clone(param.Value.Name, this). The template loader builds each material's parameters with TemplateParameter<Material>.DeserializeAbstractFromTemplate(paramXml, material). Both helpers are moving to a convention with one more argument. I probably pass null for materials, since nothing here supplies a value for it, and I keep the current behaviour. Before relying on that, I still need to check what the new argument means and that null is accepted for it.

The error paths do not state where their messages go. RegularMessages.ErrorNotFoundEntity("Material parameter", …) and RegularMessages.ErrorNotTypeOf(type, nameof(AnalysisType)) are called without a display target. The parsing helpers in ParserHelper already default errorDisplay to MessageDisplayType.MLCenter, and the element-type code is switching its RegularMessages calls to pass MessageDisplayType.MLCenter explicitly. I do the same here, so material errors land in the message log centre and not wherever the helper picks. I change only the routing and leave the control flow alone. An unknown analysis type still rejects the whole element and returns null, and an unknown parameter name is still reported and skipped.

Other files in the same change move to extension-method parsing and adjust imports. Nothing in this file seems to depend on that, but I should look for any remaining old-form calls to Clone, DeserializeAbstractFromTemplate or the RegularMessages helpers in the material code. A test should load a template that has an unknown analysis type and check that the result is null and one error reaches the log centre. It should also clone a material and check that the copied parameters are distinct instances bound to the new material.